In SplashScreen's OnGUI, the alpha values for the black background and the play button are first copied into one-off locals (alphaF, alphaP) and only then assigned to the colour. This adds noise to the GUI code. The method should read more directly, with exactly the same rendering behaviour.

OnGUI copies alpha_fondo into alphaF and alpha_play into alphaP. Each local is used exactly once, to set the alpha of a copy of GUI.color, which is then written back. The locals carry no meaning beyond the field names, so I'll assign alpha_fondo and alpha_play straight to colorF.a and colorP.a. Each field is read at the same moment it was before, so the value assigned stays the same. The read-copy-write of GUI.color stays, because it is a struct property and only its alpha should change.

I'm keeping the colorF and colorP copies rather than folding them into something like a new Color built from GUI.color. That would be a bigger rewrite. The comment says the background alpha carries over to the hourglass, and that ordering must stay untouched. Nothing else in the file depends on the removed locals. This is a pure refactor, so the check is visual: fade-in and play-button transparency should look the same as before.